Raising a fractional float base to a power gives wrong results in two cases. On devices whose locale writes "1,5", the fractional part is lost. A negative base also gets the wrong sign: -1.5 to the first power comes out positive. Results should be correct regardless of locale.

Pow with a float base turns the value into a string with plain ToString and splits it on '.'. Under a locale such as de-DE the text is "1,5", so there is only one part and the value probably falls into the "normal int" branch, losing the fraction. Formatting with CultureInfo.InvariantCulture fixes this at the source. Splitting on the culture's own separator would still leave the result depending on the device.

The sign handling is off by one factor. positiveCorrection is applied once per extra multiplication, but the first factor, product, starts out unsigned. An exponent of 1 therefore stays positive and even exponents come out negative. Starting product as the digits times positiveCorrection gives the first factor its sign too, and the existing loop is left alone. Tests should cover Pow(-1.5f, 1) giving -1 and Pow(-1.5f, 2) giving 2, and Pow(1.5f, 2) giving 2 while CurrentCulture is de-DE, with the culture restored afterwards.